The language-code validation loop in LanguageTable handles a missing "language" table by carrying a possibly-null array and re-checking it inside the loop bound. This is awkward to read. It should be simplified so that a missing table still means no saved code is matched.

Today, when DBManager.Inst.GetTable("language") returns null, dbLanguageArray becomes null. The for loop then needs a second null check to set max to 0, so the loop body is skipped. The same fact is therefore checked in two places, and the loop header carries a nested conditional that is easy to misread.

I'll fall back to an empty DB_Language array instead of null, so the loop bound can simply be dbLanguageArray.Length. With a missing table the loop runs zero times as before, and the saved code is then treated as unmatched. That fits the comment that an unmatched code is cleared so the device language decides. One thing still needs a look: whether MappingArray<DB_Language>() can itself return null. The old bound check also covered that case, and the new bound would not, so I should confirm MappingArray's contract. A test should pin down that a missing language table leaves no saved code matched, and that an existing table still matches a valid code.